The shared SQL AST now spells its data-type enum members with normalized casing (Varchar, NVarchar, Bigint, Xml and so on), and this type-utility class still uses the old spellings, so it no longer builds against that enum. It needs to use the new member names while keeping its behaviour exactly the same. That covers national-type detection, MAX and cut-length checks on varchar and nvarchar, and integer canonicalization, because much of the translator depends on them.

This class refers to SqlType members in several places. The NationalTypes set lists NChar, NVarChar, NText, NString, NStringFixedLength, NVarCharMax and XmlType. IsMaxCharacterType and CutLength both gate on NVarChar or VarChar before they ask TSqlDataTypeSizeUtils for the declared length. CanonicalInteger maps BigInt to itself and folds Int and Integer into Int. Where the enum has renamed a member (NVarChar, VarChar, BigInt, XmlType), the old spelling no longer resolves. I could keep the old names alive as aliases on the enum, but then every caller could use either spelling and the mixed usage would stay. It is better to move every consumer to the one canonical spelling. Other places probably need the same update, such as the UDF fold admission, the FOR XML and XML namespace preprocessors, and the narrow-varchar replacer.

This is a rename only, so the logic must not change. NChar, NText, NString, NStringFixedLength and NVarCharMax keep their names, and XmlType becomes Xml in the national set. IsMaxCharacterType still requires a length equal to long.MaxValue. CutLength still accepts only lengths from 1 to MaxFiniteLength and falls back to UnsizedVariableLength when the declaration has no size. I also have to be careful not to rename members the enum did not change, such as TSqlNChar and TSqlNVarChar elsewhere. Tests should confirm that nvarchar, varchar and xml still count as national or character types where they did before, that nvarchar(max) is detected as MAX, that cut lengths at the bounds come out the same, and that Bigint, Int and Integer canonicalize as before.